In the HUD icon setup, the circular pixel pattern that both the blank and coin icons are drawn from sits in an array called `y`. That name says nothing about the shape. It also reads like the `y` coordinate used in the pixel-color delegate just below. Please give it a descriptive name so the icon code is easier to read. Rendering must stay exactly the same.

The icon-building method declares several string-array pixel patterns, such as `full`, `shield` and `key`. Each is passed to `MakeIcon` along with a per-pixel color lambda and a second color. The filled round pattern is called `y`, and both `_blank` and `_coin` are built from it with different blue and gold colors. The lambdas take `(x, row)`, and the delegate right below is declared as `PixelColor(int x, int y)`. So a bare `y` in this method looks like a coordinate even though it is a pattern. That is confusing, especially if someone later changes a lambda to take `(x, y)`.

I'll rename the array to `round`, which describes its shape and sits well next to `full` and `shield`. I'll also update its two uses, in the `_blank` and `_coin` assignments. Nothing else in the method refers to it. The pattern rows and the colors stay untouched, so the generated textures should come out identical. This is a pure rename, so no new test is needed. A quick check that the blank and coin icons still render the same is enough.